The DPD apply code decides the measurement sample rate by comparing integer property values against bare literals 0 and 1. Anyone reading it has to guess what those numbers mean. The checks should state plainly which configuration input and sample-rate mode they test for, with no change in behavior.

The code reads DpdApplyDpdConfigurationInput and DpdMeasurementSampleRateMode as ints. It takes the branch that sets measurementSampleRate to 1.0 / waveformInDeltaTime only when the input equals 0 and the mode equals 1. Those literals hide the meaning: 0 is meant to be the Measurement configuration input, and 1 the ReferenceWaveform sample-rate mode. I'll cast the matching enum members, RFmxSpecAnMXDpdApplyDpdConfigurationInput.Measurement and RFmxSpecAnMXDpdMeasurementSampleRateMode.ReferenceWaveform, to int and compare against those. I'm not switching the property reads to typed enum getters, because this keeps the current GetInt calls and only changes how the compared values are named.

The main risk is a mismatch. I still need to check that those enum members really have the values 0 and 1. If either one differs, this becomes a silent behavior change and not just a readability fix. A test should confirm that with input Measurement and mode ReferenceWaveform, the rate comes out as 1.0 / waveformInDeltaTime, and that the other combinations still take the existing else paths.